The item master form breaks against the current database. The item rate column in POS_ITEM_MST is now named Rate, but the form still reads and writes Item_Rate. Loading the item grid, clicking an item to edit it, and saving a new or edited item all fail. As a result, items cannot be maintained. The form should list, show, insert and update item rates against the Rate column. The grid and the rest of the form should behave exactly as before, and the other screens that read the item rate should keep working too.

The form touches the rate column in three places. FillItems selects ID, Item_Code, Item_Desc and Item_Rate from POS_ITEM_MST to fill grdItems. The cell-click handler loads the clicked row's full record into the editing controls and fills txtRate from dr["Item_Rate"]. The save routine builds an insert or an update, depending on whether itemID is empty, and both statements name Item_Rate as the target column. With the column renamed to Rate, all three paths fail against the database: either an invalid column error from SQL, or a missing column when indexing the DataRow.

For the grid I keep the visible column name by aliasing, "Rate as Item_Rate". That way any grid column setup or lookup by name keyed to Item_Rate still resolves, and it matches the order-entry screen that aliases the same way for cboItem. The cell-click row is a different case. It comes from its own query, probably a select of every column, so the DataRow now carries Rate. Aliasing there would mean rewriting that query, so I just read dr["Rate"]. I should confirm that lookup really selects all columns rather than a fixed list that would still name Item_Rate. In the insert and update I only change the column name. The @Rate parameter already has the right name and its value source stays as it is.

The same rename reaches other screens. The barcode print and vendor screens select "Rate" directly, since they already aliased to Rate. The order screen aliases back to Item_Rate. The POS-specific rate screen's ISNULL fallback switches to a.RATE and keeps reading b.ITEM_RATE from POS_ITEM_RATE, whose column did not change. The test fixture seed inserts into rate, and the item master tests read r["rate"]. Anything else that still says Item_Rate against POS_ITEM_MST needs a search.

The tests should pin down two things. Saving a new item stores the entered rate, for example 150, in Rate alongside the code, category, group and kitchen ids. Editing an existing item updates Rate, for example to 65, while leaving the other fields as expected. A check that clicking a row shows the stored rate in txtRate would also be useful.